Naming an obsolete type in a declaration gives no warning today. Inside method bodies, using an [Obsolete] member or type reports CS0612/CS0618. But deriving from an obsolete class, or using one as a field or event type, compiles silently. For example, `[Obsolete] class O { } class D : O { }` should give warning CS0612 at the base-type reference. As in method bodies, the warning should be skipped when the declaring member or type, or any type enclosing it, is itself obsolete. This gap hides deprecated APIs that users need to move away from.

Obsolete reporting today lives only in the function-body binder. Its CheckObsolete reads the deprecatedMessage of the symbol (method/property, field, event or aggregate). It reports only when IsInsideObsolete is false, and that test depends on the body currently being bound. The type binder in this file resolves NAMEDTYPE and similar nodes to AGGTYPESYMs during declaration binding. It never asks whether the aggregate is obsolete, so base classes, field types and event types all slip through.

I can't just call CheckObsolete at the point where the type resolves. Declarations are bound before the Prepare phase. At that point attributes have probably not been bound yet for every type, so deprecatedMessage may still be unset for a type declared later in the source. IsInsideObsolete also has no meaning outside a method body. So I will record each aggregate named while the compilation phase is below Prepare, together with its node and its naming context. Later, in CheckForTypeErrors, attributes are known and I can decide there. This follows the existing pendingConstraintChecks pattern in the same method.

To make the reporting reusable, I'll move the message lookup into AttrUtil.ObsoleteMessage. I'll also split CheckObsolete so that a new ReportObsolete does the actual reporting without the IsInsideObsolete guard. My caller supplies its own suppression by walking from the recorded owner up through ParentSym. It stops at the first symbol whose ObsoleteMessage is non-null, and reports only if the walk runs off the top. An AGGDECLSYM has no attributes of its own, so I map it to its AggSym for both the obsolete test and the parent step. That way a member of an obsolete class, or a nested class inside one, stays quiet.

The tricky part is the owner. For a base class, the context passed into the binder is probably the declaration itself, which is right. Fields and events are different. The type is bound before the MEMBVARSYM or EVENTSYM exists, so the recorded context is only the enclosing declaration. In that case an [Obsolete] field of an obsolete type would still warn. So in the field, event-property and event-field paths I'll note the pending count before BindType. After creating each member, I'll rewrite the owner of every entry added since that count. With several declarators, each iteration overwrites the owner, so the last one wins. That is fine, because the attributes of a declaration apply to all its declarators alike. Generic arguments named inside the type, such as the T in List<T>, are recorded by the same binder call and so get the same owner. Methods and properties probably pass their own symbol already, but that still needs a look.

One more edge: the nullable check reads nullable.GetAggregate() from the AGGTYPESYM. For `T?` this records System.Nullable, which is never obsolete, so it is harmless. Recording happens only below Prepare, so types bound later still go through the existing body-time path and are not reported twice. I'll clear the list after processing, as the constraint list is cleared.

For the test, the AttributeRuleIsReported theory gets the case `[Obsolete] class O { } class D : O { }`, expecting CS0612 at (5,34), the position of the base-type reference. It would also be worth checking that a derived class that is itself [Obsolete] gets no warning, and the same for an obsolete field of an obsolete type.